The gifts popup is meant to check the friends permission and load friends only for VK logins, as its comment says. Instead it does this for Facebook logins, so VK players never get the check or their friends list in the gifts popup. The permission check and friends loading should follow VK logins, with every other login mode getting no permission and no network call.

At startup, the gifts controller shows a loading overlay. It sets `popup.HasFriendsPermission` by calling `_socialNetwork.HasPermission(SocialNetworkPermission.Friends)`, but only when `_session.LoginMode == LoginMode.Facebook`. The same Facebook test decides whether `SetFriends` runs. The comment on the permission check says VK is the mode that should be queried, and the login mode enum now has `VK` and `Offline` values. So I am switching both checks to `LoginMode.VK`.

This means Facebook, Standalone, Offline and None logins all get false and skip the friends branch. That is what the comment asks for. The finally block that disposes the overlay before the popup appears stays as it is.

I am also moving the body out of `protected override async void OnStart` into a private async void method, and `OnStart` becomes a plain synchronous override that calls it. The work stays fire-and-forget either way, so errors that escape the try block still go unobserved. That probably deserves a later look.

A test should pin down three things:
- With `LoginMode.VK`, `HasPermission` is called and its result is stored.
- With any other mode, no call is made and the value is false.
- The overlay is always disposed.